The Hexagon scoreboard script, like its sibling scoreboard scripts, uses cryptic local names such as bTMH, bTSH, hSH, sM, sS, gE, gW, aC and ac. It is hard to tell what each holds without tracing it back. The scoreboard for the 16 level also stores its high score in a field named for the 12 level, which invites mistakes when the scripts are copied or edited. I want these names to say what they mean, consistently across the scoreboard scripts. Nothing the player sees should change: the same padded times, the same high scores and the same restart behaviour.

Today scoreboardControlHexagon formats three things as zero-padded text. In the start-up code and again inside checkHighScore it builds the best time from bestTimeMinutesHex and bestTimeSecondsHex into bTMH and bTSH, and the move-count high score into hSH. Each value below 10 gets a leading "0", so 3 minutes 7 seconds shows as "03:07". The per-frame timer builds the running clock from Minutes and Seconds into sM and sS. The game-over and win flags from gameOverShape are copied into gE and gW. restartScoreboard fetches the admobController into aC, copies tryCount into ac, and compares that with tryBeforeAd. The logic is all correct. The problem is only that the short names give no hint of meaning, and the suffix letters (H, I, X) change from one scoreboard script to the next.

My plan is a pure rename with one small simplification. The padded best-time strings become bestTimeMinutesCheck and bestTimeSecondsCheck. The high-score string becomes printString. The clock parts become minutes and seconds, and the flags become gameEnd and gameWon, matching the gameOverShape fields they mirror. I use identical local names in the Hexagon, Insect and Xshape scripts, so the three copies read the same and the per-shape suffix stays only on the fields, where it distinguishes stored data. In scoreboardControl16 the field highScore12 becomes highScore16, which matches the HS16 key it is loaded from. The local endgame there becomes gameWon, because it actually holds the win flag.

I could pull the duplicated padding into a shared helper, or use a format string. The copy in Start and the copy in checkHighScore are identical, and the pattern repeats in every scoreboard script. I hold back from that here. It would change structure across several files at once, and I want this pass to be obviously behaviour-preserving. Renames are easy to check line by line. For restartScoreboard I do inline the component lookup into the condition, since the two temporaries added nothing. GetComponent<admobController>() is still called exactly once. If the component is missing, that fails the same way it did before.

There are a couple of things I need to watch. The new locals minutes and seconds differ from the fields Minutes and Seconds only by case. C# tells them apart, but a careless edit could mix them up, so I keep each assignment reading from the capitalised field. I still need to confirm the class has no field already named gameEnd, gameWon, minutes or seconds that a local would now shadow. The PlayerPrefs key strings must not change, because a comment notes that renaming one orphans saved records. Only the C# field name in scoreboardControl16 changes, and HS16 stays as the key.

Other files need the same treatment. The Insect and Xshape scoreboards get the identical renames, and scoreboardControl16 gets its field fix. Any other scoreboard variants should be checked for the same short names and brought in line, so the set stays consistent. These names are private locals or private fields, so nothing outside should reference them. A quick search for highScore12 is still worth doing.

Tests should show that output is unchanged. A stored best time of 3 minutes 7 seconds must still render "03:07". A 12:45 best must render without padding. A high score of 5 must render "05", and 10 or more unpadded. The running clock must keep the same padding. After a win the displayed best time and high score must refresh as before. restartScoreboard must still reset the timer only when tryCount differs from tryBeforeAd. For the 16 level, a saved high score must still load and display after the field rename.